When every member is removed from a contact group, the stored group details can't be saved. Saving with an empty list fails because the group id is taken from the first item, so old members stay in the database. Clearing a group's membership needs to work.

SaveContactGroupDetail reads the group id from items[0].group_id. It then loads the existing dbContactGroupDetail rows for that group and works through them before saving the new items. When the caller passes an empty list, which is exactly what happens once the last member is taken out, the items[0] lookup throws. The stale rows for the group are never cleared. The list alone cannot say which group it belongs to when it is empty, so the caller has to supply the id. I will add a leading gid parameter and drop the items[0] lookup. I prefer this to an early return on an empty list, because that would leave the old members in place.

This changes the signature, so every caller needs updating to pass the group id, and I still need to find them. A test should save one member to group 1, save an empty list for group 1, and assert that GetContactGroupDetail(1) comes back empty.